Creating a document record fails whenever the sheet number is not a plain number. Users enter sheet numbers such as "A-101" or "01a" in the sheet number field. The insert into DOC_INFO then breaks, or it stores a value the user did not type. The sheet number should be saved exactly as entered, whether it is numeric or alphanumeric, so that document creation succeeds.

The DOC_INFO insert builds its SQL with string.Format and fills the SHEET_NO slot from oTools.CompileSQL(txtSheetNo.Text). That value goes in bare, as {6}, while DOC_NO and DOC_DESCRIPTION next to it are wrapped as N'…'. A text sheet number therefore becomes an unquoted identifier or broken syntax, and the statement fails. Even a numeric-looking value such as "007" loses its leading zeros. An empty text box leaves a hole between two commas. My fix is to wrap the SHEET_NO slot as N'{6}', the same way the other text fields are handled. The argument list and every other placeholder stay as they are.

I could parse the box to an int first, but sheet numbers are free text here, so that would reject valid input. I should check that the SHEET_NO column is a character type. I should also look for other inserts or updates of SHEET_NO that use the same bare pattern. A test should save sheet numbers "A-101", "007", an empty value and one containing an apostrophe, and confirm each round-trips unchanged.